The deep-foundation calculator module still refers to the old soil-code type `General_SoilCode` and to `ScratchWriter` for its scratch logging. Other modules already use the consolidated soil-code set type and the shared log-file utility. This module should be brought in line so it builds against the current types and the project's temporary soil-code handling stays consistent.

In this module, before the stage loop for spring calculations, the code copies the boring into a local `Boring` and creates a `ScratchWriter` for intermediate output. Two places build a default temporary code with `New General_SoilCode` and then fill it through `DS.Return_TempUserCode`: the side-wall pass over `F.SideWalls`, and `SetPileCapSideWallPressures`. Elsewhere in the project, these temporaries are being declared as `SoilCodeDefaults.SoilCodeSet`, and `Draw_SoilCodeTableOnSide` already takes that type. So this file probably breaks or diverges once the old type is retired. I switch both temporaries to `SoilCodeDefaults.SoilCodeSet` and leave the `Return_TempUserCode` calls as they are. Wrapping the new type in an adapter would keep two code types alive for no reason.

The scratch writer becomes `FileUtilities.LogFile`. I keep the local variable name `ScratchWriter` so later uses in the stage loop compile unchanged. I still need to check that `LogFile` offers the same members those uses call. The `Return_TempUserCode` overload used here takes two arguments, and I should confirm it accepts the new type. A test should check that the side-wall pressures computed for a pile cap match before and after the swap.